Two local variables in the startup code have names that say nothing about what they hold. One is the array of running "mgrntw" processes used to locate the main folder. The other is the writer for the watch heartbeat file. Readers have to trace each use to work out its purpose. They should get descriptive names that state their role, with behaviour left exactly as it is.

When the main folder path doesn't contain "valrovan", the code looks up processes named "mgrntw". If it finds one, it takes the folder from the first process's module path by stripping "\mgrntw.exe". Otherwise it falls back to c:\valrovan. Later, inside a try block, it opens tmp\valrovan-watch-heartbeat.txt with FileMode.Create and FileShare.ReadWrite, writes the long time string, and closes it. The variables are called suds2 and SW2. Both names are unclear, and the trailing "2" hints at a sibling variable that isn't relevant here. I'm renaming them to sudsProcesses and heartbeatWriter, which match the existing comments about the suds folder and the heartbeat.

This is purely a rename. I'm leaving the open/write/close pattern as it is rather than switching to a using block, so the scope of the change stays minimal and behaviour can't shift. Both variables are locals, so nothing outside their blocks refers to them. I still need to check that neither new name clashes with another local in an enclosing scope. No behavioural test is needed beyond confirming the project still builds, with the heartbeat file and folder detection behaving as before.